When a survey is cancelled or a step throws partway through a nested survey, the cleanup code (finally blocks) in the nested survey enumerators never runs. Only the top-level plan gets cleaned up. Every unfinished enumerator should be cleaned up, innermost first, so resources and state are released properly.

RunPlan steps the plan by hand using a stack, `steps`. It pushes each nested IEnumerator the plan yields, and it wraps every MoveNext in Safe so that an exception ends the loop. The loop also stops between steps when `cancelSurvey` is set. After the loop it disposes only `plan`. So if the loop stops early while a nested survey is mid-iteration, that enumerator and any below it are still on the stack and are never disposed. Their finally blocks, and any using blocks in them, are skipped.

The fix is to drain `steps` after the loop, popping and disposing each entry. Popping disposes the innermost first, which matches how finally blocks would unwind in a normal nested call. If the loop probably removes finished enumerators as they complete, a normal run leaves the stack empty and nothing extra happens. I should check that `plan` itself is still on the stack whenever it is unfinished, since it will no longer be disposed separately. A test should cancel during a nested survey and check that the nested finally runs before the plan's own finally.